The UnitType and UnitStatus enums near the end of this file are flush-left and tab-indented, so they don't match the surrounding declarations, which use space indentation. Reformat them to match the file so it reads consistently and future diffs stay clean.

Right now the block that closes just above these enums is indented with spaces at a fixed depth. UnitType and UnitStatus, along with the summary comment on UnitStatus, start at column zero and indent their members with tabs. The mismatch only affects appearance and tooling. The members, their order and the implied values stay the same. That matters for UnitStatus, because its comment says the six durations index UnitStats' six-slot array from 0 to 5 and MAX is their count.

I'll re-indent both enums, and the doc comment, to the same depth as the preceding code, and use spaces for the members. I won't reorder, rename or touch any values, since anything that indexes by UnitStatus depends on them. The change is whitespace only, so no test needs to pin it down. A build plus the existing tests should pass unchanged. Other files probably need the same kind of cleanup, and I still need to look at them.